In details view, when dragging an item and the drop target is "inside" another item, the insertion marker is drawn in the wrong horizontal place. It ignores where the item's bounds actually start. It should line up with the target's child indentation so users can see where the item will land.

When viewdetails is set and the insertion mark's DropPart is BetterListViewDropPart.Inside, the marker's point uses only defaultLevelOffset for X. That value comes from LayoutItemsCurrent.GetChildItemOffset for item.Level + 1. Y comes from BoundsSpacing.Bottom, and the marker width is BoundsOuterExtended.Width minus the offset, clamped at zero. The width is therefore measured within the item's own outer bounds, but the X position is not. The offset is relative to the item, not to the control, so whenever BoundsOuterExtended.Left is not zero, for example when scrolled horizontally or with a left margin, the marker shifts left of where it belongs.

The fix is to start from boundsDisplayable.BoundsOuterExtended.Left and add the offset. Width already uses these bounds, so the marker then spans from the indented start to the item's right edge. The other branch of this conditional still needs a look to confirm it positions the marker the same way. A test should check that the marker's left edge equals BoundsOuterExtended.Left plus the child offset under horizontal scroll and at nested levels.